Singleton registrations in our dependency-inversion layer can only be a pre-built instance or a type the container constructs through its constructor. Some services need arguments the container can't supply on its own, such as a table-mapping provider built from specific mappings. We need a registration whose object is built lazily by custom code with access to the container and the registered type. It should still be resolvable through the interfaces the type implements.

Right now ContainerRegistration carries only ImplementationType, ServiceTypes and an optional Instance. The code that turns registrations into service-collection entries either adds the instance or calls AddSingleton with the type, so construction is always constructor injection. I want a third option: an optional Func<IServiceProvider, Type, object> stored on the registration. The registering side then calls AddSingleton with a lambda that passes the provider and the implementation type to it, and that branch only runs when Instance is null. Passing the type lets one factory serve several closed types. I'm putting it on the same immutable record instead of subclassing, because the registration loop already branches on Instance and a subclass would need type checks there.

The subtle part is WithImplementations. It rebuilds the registration with the extra interface service types, and today it passes only the instance along. It has to carry Factory too, or a factory registration that widens its service types silently falls back to constructor activation. A protected CreateSingleton(Type, factory) overload on the builder base calls WithImplementations, so this path gets used. A test should register a type by factory and resolve it both as itself and through an interface. It should check that the factory runs once, gets the right Type, and that both lookups return the same object.